The routine that fills the motor parameter page from the loaded configuration is harder to read than it needs to be. It decides between the clock-mode and normal PWM on/off hysteresis by comparing the speed-control mode against a bare 0x3. It also copies the output-max byte into a throwaway 16-bit variable, and it puts redundant byte casts on values that are already bytes before assigning them to combo box indices. I'd like this tidied so that the intent is obvious. What the page shows for any configuration must not change.

In this display routine, the PWM on/off hysteresis value comes from m_sRunCfg.byPwmOnoffhysClk when m_sOhterCfg.bySpdCtrlMd equals 0x3, and from byPwmOnoffhys otherwise. The output maximum is written as text from byWoutMax. The same byte is then copied into a local UInt16, wValue16, which is passed to HandleWOutMaxDisplay. Further down, the idle brake, restart, ISD forward mode, LA mode and "new function" combo boxes have their SelectedIndex set from fields of m_eSpecialRegCfg, each behind an explicit (byte) cast.

There is no defect here, only noise. The 0x3 is a magic number, and a reader has to know the firmware encoding to see that it means clock speed-control mode. The project probably already has a SpdCtrlMode enumeration with a ClkSpdCtrlMode member, so I'll compare against (byte)SpdCtrlMode.ClkSpdCtrlMode. Before relying on that I need to confirm the member's underlying value really is 3. If it isn't, the hysteresis field would silently switch for some modes, and that is the one real behavioural risk in this cleanup. The cast to byte keeps the comparison in the same type as bySpdCtrlMd.

The wValue16 temporary adds nothing. A byte converts implicitly to UInt16, so I can pass byWoutMax straight to HandleWOutMaxDisplay and drop the declaration and the assignment. The comment above the call already says the raw value is widened to UInt16, so it still reads correctly. I do need to check that HandleWOutMaxDisplay has a single signature. If there were also an overload taking a byte, passing the byte directly could pick a different overload than before.

The (byte) casts in front of the SelectedIndex assignments go too. By their prefix, byIdleBrakeEn, byRestaEn, byIsdFwMd, byLaMd and byNewFunc are probably declared as byte. If so, the cast is a no-op and the value widens to int for SelectedIndex either way. I'll confirm the declarations. If any of these fields turned out to be a wider integer, the cast would have been truncating, and removing it would change which index is selected for large values. I'm leaving the inverted Enable/Disable ordering of the newFunc list and its explanatory comment alone. That ordering is part of how the value is displayed, not something to reinterpret here.

There are edge cases to keep equal rather than improve. Any speed-control mode other than the clock mode still takes the normal hysteresis field. A field value outside the range of a combo box's items reaches SelectedIndex exactly as it did before. byWoutMax at its byte maximum still arrives unchanged in HandleWOutMaxDisplay. Nothing else in the project has to change for this, as long as the enum exists with the expected value and the field types are as their names suggest.

A test should load configurations through this routine and pin down what appears on screen. With bySpdCtrlMd set to 3, the hysteresis comes from byPwmOnoffhysClk. With other values, for example 0 and 2, it comes from byPwmOnoffhys. The output-max text box and whatever HandleWOutMaxDisplay produces must match for small values and for the byte maximum. Each of the five combo boxes must select the index equal to its field for 0 and 1. Checking the enum value directly against 3 would also catch any later drift in the enumeration.